The device limit of 32 is written as a bare literal in several places: the initial device list capacity, the check that enables the Add Device menu, and the over-limit warning raised when a document loads. These copies can drift apart. The limit should be defined once so every place agrees.

Right now the constructor of CKT_Devices sizes m_arrDeviceList with a literal 32. CheckNumberOfDevices enables m_miAddDevice only when 32 is greater than the current count. The document loading code separately warns when its count is above 32, and it builds the message text by appending 32.ToString() twice. Because the number is repeated, changing the cap in one spot quietly breaks the others. For example, the menu could allow more devices than loading accepts. I am replacing every occurrence with ELGARCONSTANTS.MAX_NUMBER_OF_DEVICES rather than adding a local field on CKT_Devices, because the loading code in another class needs the same value.

The comparisons stay exactly as they are. Adding is allowed while the count is strictly below the limit, and the warning fires only when the count is strictly above it, so exactly 32 devices is still valid. The comment in the loader still states the limit as 32, which is probably fine as long as the constant is 32, but it is worth reworking. I should search the project for any other stray 32 tied to devices. A test should confirm that Add Device is disabled at the limit and enabled one below it, and that the load warning appears only above the limit and quotes the constant's value.